Service lookups across the codebase call ServiceFactory.getService() with no argument and then cast the result with "as" to the wanted interface, such as ISaleOptionService, IPurchaseOption, ISearchService or IFieldAuthService. The call never says which service is wanted, so the factory cannot resolve the right implementation, and the "as" cast quietly yields null when the object is the wrong type. That null then surfaces later as a failure at first use, for example in NeedAudit or GetFieldAuth. Every lookup should explicitly request the interface it expects, so each caller reliably gets the correct service.

In the sale-order trace query base class, three fields (saleOptionService, purchaseOptionService, searchService) are initialised through ServiceFactory.getService() with no argument, followed by an "as" cast. GetUnAuditWhereString and IsHaveFieldAuth do the same inside the method body, for ISaleOptionService and IFieldAuthService. Nothing in any of these calls tells the factory which contract is wanted. The factory now expects a Type to resolve against, so a parameterless call is probably no longer a meaningful request. Because of the "as" cast, a wrong or missing object becomes null with no error, and the code then calls ooo.NeedAudit or fas.GetFieldAuth on it.

The fix I'm choosing is to pass typeof of the same interface that the cast already names, at every call site. I'll keep the "as" casts. Swapping them for a generic helper or hard casts would widen the change and alter failure behaviour in ways nobody has asked for. Passing the type is the smallest edit that makes each request explicit. It also matches what I'm doing in the sibling classes: SaleOrderTracePurchaseReceiveQuery, the search item edit controller, and the stock restart-costing page all get the same treatment. Across the project, every remaining argument-less getService call has to be converted too. Otherwise those call sites keep the old problem, or fail to compile if the old overload goes away. A project-wide search for "getService()" should confirm none are left.

For edge cases, I have to be careful that the typeof argument and the cast name the same interface. Some call sites use fully qualified names (Ufida.T.SA.Interface.ISaleOptionService, Ufida.T.EAP.QueryExt.Interface.ISearchService) and others rely on using directives. A mismatch there would compile fine and still return null. The field initialisers run during construction, so a failed lookup there would only show up later, when the field is first used.

A test should construct the trace query and assert that saleOptionService, purchaseOptionService and searchService are non-null and implement their interfaces. It should also exercise GetUnAuditWhereString and IsHaveFieldAuth, so that both the NeedAudit and GetFieldAuth paths are reached without a null dereference.